Creating a subgroup under an existing path, adding members to a nested device group, and finding a nested target group all fail to reach the right camera group. These paths are separated with backslashes, as in "\A\B\C", but this file still splits them on "||". As a result, the whole path is treated as a single segment, so the root lookup and the walk down to the target group do not match. These operations should resolve nested groups correctly using the backslash-separated paths.

Today three places in this manager split group.Path on "||" with RemoveEmptyEntries. They then take the first segment as rootPath, find the root camera group among _milestone.GetCameraGroupModels(group.SiteId) by a case-insensitive Id match, and pass the segment list to _dgManager.GetCameraGroup. The three places are the subgroup creation path, the add-members path that resets _lastTotalAdded, and GetTargetRecdursive. With a backslash-separated path there is no "||" to split on. The list becomes one element holding the whole string, so rootFolder is probably null or wrong and the descent cannot proceed.

The cache-building code elsewhere is moving from "/" to @"\" as the separator, with the example "\A\B\C" meaning the family is "A". So these three splits should use @"\" too, keeping StringSplitOptions.RemoveEmptyEntries so a leading backslash still yields "A" as the first segment. I could pull the separator into a shared helper, but matching the existing inline splits keeps this small and consistent with the sibling file. Whoever builds group.Path should probably be checked to confirm it really emits backslashes now. A group name containing a backslash would split wrongly, and a path with no segments still throws on currentFolderPath[0], as before.

A test should give a path like "\Root\Child" and assert that rootPath is "Root" and that the list passed to GetCameraGroup is Root then Child. It should also check that a trailing or doubled backslash leaves no empty segments.